The configuration code disagrees about what IndependentModeListType is. This file declares its own two-member enum (Current Test / First failure), while the settings defaults assign a member, AllByType, that this declaration does not have. The project needs one authoritative definition of the mode list type. The string-to-value parsing should fall back to the same value the settings use as their default, Grouped, so that saved or missing values load consistently.

Right now this file declares an internal IndependentModeListType enum with CurrentSequenceTest and FirstFailureTime, tagged with a TypeConverter and Description attributes. The extensions beneath it read those attributes for display text. The parser walks System.Enum.GetValues, compares each member name to the input case-sensitively, and returns CurrentSequenceTest when nothing matches. The settings constructor, though, assigns IndependentModeListType.AllByType, which this local enum cannot satisfy. So the project probably has a second, fuller definition, and this copy either collides with it or shadows it. The fix is to delete the local declaration and let the extensions bind to the shared enum. I should still check that the shared one carries the same Description attribute and converter, because the display helper depends on them. The MessageIcon enum in the popup messages code is being removed from its local file in the same way.

Once the local enum is gone, CurrentSequenceTest is no longer a safe fallback. I will use Grouped, which matches the new settings default, so an unknown, null or empty string lands on the same value a fresh configuration gets. The comments that cite FirstFailureTime as an example get trimmed so they don't name a member that may not exist. Any other references to CurrentSequenceTest or FirstFailureTime still need a search. A test should check that each member name round-trips through the parser exactly, that a Description string or a wrong-case name falls back to Grouped, and that null and empty do the same.